Managed code that hosts the DataMatrix control cannot subscribe to the control's events. There is no event surface to attach to, so a caller cannot write something like `ctrl.Click += ...` or handle MouseMove, the button events or InvalidDraw. The whole point of the interop layer is to use the control from .NET, including reacting to user input and draw failures, so this gap matters. The goal is that callers can create the control with `new DataMatrixCtrl()` and attach or detach handlers for all ten events. When the provider is cleaned up, any connection it still holds should be released.

The event provider in this file already has the plumbing. It has add_ and remove_ methods for each of the ten events, LButtonDown through InvalidDraw, and those methods probably manage m_ConnectionPoint and the m_aEventSinkHelpers list, locking on the provider. What is missing is the link between that plumbing and anything a caller can see. No managed interface declares these events and no coclass interface exposes them. As a result, nothing ever routes a `+=` to the provider.

The fix has two parts. In the other file, I declare a managed event interface, _IDataMatrixCtrlEvents_Event, and tie it to the source interface and this provider through ComEventInterface. I also add a DataMatrixCtrl coclass interface that inherits both IDataMatrixCtrl and the event interface. The class gets matching extern events. In this file, the provider implements each event of that interface explicitly, and each accessor calls the existing method with the same name.

I prefer explicit implementations that delegate over moving logic into the accessors. The add_/remove_ methods already own the locking and the advise and unadvise bookkeeping. Duplicating that work in ten pairs of accessors would invite drift between them.

I also want a cleanup path that matches what happens when the last handler is removed. Under the same Monitor lock, if a connection point is held, it calls Unadvise with every helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. If m_ConnectionPoint is null, it does nothing. That covers a provider that never advised, and it also covers a provider whose last remove already tore everything down.

I name this method Finalize. C# warns that a method with that name can interfere with destructor invocation, so I still need to check how and whether the runtime reaches it. I should not assume it runs on collection. Unadvise can also throw if the control is already gone, and that path deserves a look.

The order of events in the interface should stay exactly as declared, and it has to agree with the class and the provider. A test should pin down several things. Attaching and detaching through a DataMatrixCtrl reference should reach the matching add_/remove_ method for every one of the ten events. The cleanup method should do nothing when no connection point exists. When helpers are present, each cookie should be unadvised once, and both fields should be null afterwards.